In the extended Unix timestamp data writer, each of the three time blocks (modification, access, creation) stores the computed seconds in a temporary variable named generalModificationTime, even for access and creation times. This is misleading to readers. It is part of a wider tidy-up of misleading names and redundant conversions. The serialized bytes must stay exactly the same.

Right now, each flagged block in the GetData-style method does the same steps. It subtracts the Unix epoch (1970-01-01 UTC) from the UTC form of the stored time. It casts TotalSeconds to int, which drops fractions; the existing comment says 90.7 seconds is stored as 90. It puts that value in a local called generalModificationTime and then writes it with helperStream.WriteLEInt. In the access and creation blocks that name is simply wrong. I could rename the local in each block, say to accessTime or createTime, but the local does nothing beyond feeding one call. Passing (int)span.TotalSeconds straight to WriteLEInt removes the misleading name. It also keeps the truncating cast exactly where the comment describes it.

I could also fold the three blocks into a helper. But that changes structure more than this cleanup needs, so I leave the block layout alone. The order of writes stays the same, and so does the flag check for each block. The output is still 1 byte plus 4 bytes per included flag. A test should round-trip a value with fractional seconds. It should set each flag alone and all together, and check that the byte length and the little-endian values match what is produced today.